When a custom Window uses ResizeMode.CanResizeWithGrip, the chrome's minimize and maximize buttons are never updated and stay in whatever state they had before. Such windows should show both buttons, just as CanResize windows do. Separately, each window subscribes to ResizeMode changes and never unsubscribes, so closed windows can stay referenced and leak.

SetChromeButtonVisibility switches on window.ResizeMode. Its comment says CanResizeWithGrip has no case, so the buttons are left unchanged. That mode is simply CanResize plus a grip, so its buttons should match. Rather than copying the CanResize branch, I'll let CanResizeWithGrip fall through into it. That keeps the two modes from drifting apart, and I'll update the comment to match. The IsDragging guard stays, so a mode change during a drag still leaves the buttons alone.

The constructor registers OnResizeModeChanged through DependencyPropertyDescriptor.AddValueChanged. That mechanism is known to hold strong references, so a closed window probably can't be collected. I'll remove the handler in a Closed handler, capturing the same descriptor. A test should set CanResizeWithGrip after the template applies and check that both buttons are Visible. It should also switch between CanResizeWithGrip and NoResize and check the buttons follow each change. Ideally it would also check that a window can be garbage-collected after Close.